Grading needs, for one student and one SOLIDWORKS file type, every pairing of that student's files with the active rubric items of the same type in the selected assignment, along with the shape score for each pairing. The database layer cannot return this today. Without it, choosing which file to grade against which rubric item means assembling the data by hand each time.

The database class can already return a single FileAndStudentData by student file id. It has no query for the candidate pairings of one student's files with rubric items. Those scores live in StudentFile_has_RubricItemData, keyed by StudentFile_Id and RubricItem_Id. The file side (student, TypeSW, Assignment_Id) lives in FileAndStudentDatas, and the rubric side (Assignment_Id, isActive, TypeSW) lives in RubricItemJoinFiles. I join all three. I filter both the file and the rubric item to DBHelper.CurrentAssignmentID and to the requested type, and I keep only rubric items where isActive equals 1. Because isActive is nullable, I compare it against (long?)1, which also drops any nulls.

I return a list of value tuples, the same way the new plagiarism queries do. LINQ to Entities cannot build tuples, so I project to an anonymous type, materialize with ToList, and then map to tuples. D1score stays nullable, since a file that could not be compared probably has no score. A test should pin down that inactive rubric items, other assignments and other file types are all excluded.